When several threads, or several processes of the same user, log at the same moment, opening the log file can fail with a sharing violation. The failure raises an IOException or drops an entry. Concurrent logging should succeed and keep every entry, without holding the file open between calls.

Right now each write opens the file with a StreamWriter in append mode, writes the line, flushes and closes it. This keeps entries on disk at once and leaves the file free between calls. The catch is that two writers can overlap. The second open then throws an IOException with HResult 0x80070020, a sharing violation, and nothing catches it. A lock inside the process would cover threads but not other processes, and keeping the file open would undo the point of opening and closing per call. So I wrap the open-and-write in a retry loop. It catches only that HResult, sleeps 20 ms, and gives up after 250 attempts, about 5 seconds. Any other IOException still propagates at once, and after the last attempt the sharing violation propagates too.

I need System.Threading for Thread.Sleep. The comment should explain the retry. A test should log 200 entries through Parallel.For and assert that the file ends up with exactly 200 lines, so that no entry is lost and no exception escapes.